In the part of MainView that handles the polyline selection tray and its candidate popup, the private fields carry "stylus" names: stylusToolbarState, stylusScrollRegion, stylusPopup, stylusPanel, stylusTracker and stylusPadding. None of them has anything to do with the stylus. They hold the tray coordinator, the command manager that raises disambiguation requests, the candidate popup, its button panel, its layout helper and its edge margin. Because of this, the code reads as though it belongs to the stylus handling next to it. The fields should have names that say what they hold. Behaviour should not change.

Right now MainView attaches to a PolylineSelectionTrayCoordinator and keeps it in stylusToolbarState. It subscribes to PolylineDisambiguationRequested on vm.CommandManager and keeps that object in stylusScrollRegion. When a request arrives, the handler calls EnsureCandidatePopup, which lazily builds a Popup (stylusPopup) holding a bordered StackPanel (stylusPanel). The handler clears the panel and adds one button per candidate. PositionPopup then clamps the popup's top-left through stylusTracker.ClampToBounds, passing stylusPadding. DetachTrayCoordinator unsubscribes from both sources, nulls the fields and hides the popup.

The problem is naming only. The declarations sit in a block commented "Selection tray and its candidate popup", right after real stylus state such as stylusLastPosition. Still, every field in that block is named as if it were stylus state, and several names are actively wrong. A CadInputController is not a scroll region. An AnchorLayoutEngine is not a tracker. The tray coordinator is not toolbar state. Anyone reading PositionPopup or DetachTrayCoordinator has to check the declarations to learn what they are touching. It is also easy to assume these fields are shared with the stylus code.

I plan to rename each field after its role. stylusToolbarState becomes trayCoordinator, and stylusScrollRegion becomes cadInputController, which matches its type. stylusPopup becomes candidatePopup and stylusPanel becomes candidatePanel, matching HideCandidatePopup and EnsureCandidatePopup. stylusTracker becomes candidatePopupLayout. stylusPadding becomes candidatePopupMargin, because it is the gap kept between the popup and the canvas edges during clamping. I considered two alternatives. One is to add comments on each field and leave the names alone, but the wrong names would still mislead at every use site. The other is to pull the tray and popup handling into its own class. That is a bigger structural change with its own risks, and a rename removes the confusion without touching behaviour. I am leaving stylusLastPosition and the other real stylus fields alone.

Since MainView is partial, the declarations live in a different part from the tray logic, so both have to change together. I will update the declaration block and every use in the tray part: the attach code, DetachTrayCoordinator, the disambiguation handler, PositionPopup, EnsureCandidatePopup and HideCandidatePopup. The doc comment on EnsureCandidatePopup names stylusPanel when it says the panel is assigned only there, so that comment has to use the new name. Otherwise it would point at a field that no longer exists. I also still need to search the other partial files for the old names, and for wherever stylusPadding gets its value, because those places probably need the new name too.

On edge cases, nothing about the logic changes. The null checks in DetachTrayCoordinator keep their order. The null-conditional in HideCandidatePopup is unchanged. EnsureCandidatePopup still returns the cached popup once it exists. The rule that the panel is valid only after EnsureCandidatePopup has run still holds, and the handler still calls that method before clearing the panel. The popup is still added to RootGrid so its dynamic resource lookups resolve. The one real risk is a missed reference. The compiler will catch that, because the old field names will no longer exist.

Tests should only confirm that behaviour is unchanged. After a disambiguation request, the popup should open with one button per candidate. Clicking a button should hide it. Its position should still be clamped within the canvas bounds using the same margin. After DetachTrayCoordinator, raising the coordinator or command manager events should no longer reach the view. Any existing tests that reach these fields by name through reflection would need the new names.